The changeset view no longer shows subcomponents that a change set adds or removes. The sync data now reports subcomponent changes as a single list of entries, each with a change type. The view should list the added and removed subcomponents again, so users can see how the component hierarchy changed.

At the moment the changeset tree population calls PopulateSubComponentChanges with dto.SubComponentsAdded and dto.SubComponentsRemoved, two separate arrays. The DTO now gives subcomponent changes as SubComponentInfo, a collection of SubComponentSyncDTO entries, and each entry has a ChangeType and an ItemId. I could change PopulateSubComponentChanges so it takes the combined list. I would rather keep its signature and build the two id arrays at the call site: entries with ChangeType "Addition" go into the added array and entries with "Removal" go into the removed array. That keeps the edit local and leaves the structural-layer ordering alone, since subcomponents are still handled first.

SubComponentInfo can be null, so I fall back to an empty array before filtering. Any ChangeType other than those two strings is dropped silently. I still need to check what other change types the server can send, and whether the helper's callers expect ItemIds. A test should cover a mix of additions and removals, an unknown ChangeType, and a null SubComponentInfo that produces no subcomponent nodes.